Text data chunks are written without their text flag. The string overload sets the flag, but the binary overload it calls then overwrites it. As a result, chunks built from strings cannot be told apart from binary chunks. Readers need that flag to decode the payload as text and to compare the stored character count correctly.

The string overload of CreateUSAConvDataChunk does three things. It encodes the text into a buffer, stores the character count in nSourceDataSize, and ORs FLG_TextData into flgPrimary. It then calls the byte[] overload with the caller's flg. The existing comment says that the binary overload assigns flgPrimary from flg | FLG_Compress, which discards the earlier OR. So the text flag never survives.

The smallest fix is to pass flg | FLG_TextData into the binary overload, so the flag is part of the value that gets assigned. I'll leave the earlier OR in place, since it does no harm. Changing the binary overload to preserve existing flgPrimary bits would also work, but it would change behaviour for every binary caller, so I'd rather not. The briteza class has the same pattern and needs the same fix. A test should build a chunk from a string and assert that flgPrimary contains both FLG_TextData and FLG_Compress. It should also confirm that nSourceDataSize is still the character count, not the encoded length.